When the multiplayer client fails to start, either because the server host does not resolve or because an exception is thrown during setup, it stays marked as running. Every later Start call then returns without doing anything. A failed start should leave the client able to try again.

Right now `Start` sets `_running = true` before the socket is created, and the comment says so deliberately. A failed start therefore leaves the flag set. There are two failure paths: `addr == null` when the server host cannot be resolved, and the catch block for any exception. Both log an error through `ModLog.Error` and return without clearing the flag. Because of the early `if (_running) return;` guard, the client is stuck until the game restarts. I still want to set the flag early, so that a Start call made while setup is underway does nothing, but I'll reset it to false on each failure path. Setting it only at the end of a successful start would lose that guard.

The comment has to change so it describes the new behaviour. The exception path may leave a socket or thread partly created before the throw. That probably needs a look so that a retry doesn't leak or double-bind. A test should show that an unresolvable host, and separately a thrown exception, leaves `_running` false, and that a second Start call tries the connection again.